The face SDK wrapper is hard to read and easy to misuse. The out-parameter that carries the SDK's numeric return code is called "errMsg" even though it is an int, so callers treat it as a message. Local names like mqm, qm, shopsa, testString and GetMacAdd are cryptic, and return-code variables get meaningless placeholder assignments right before being overwritten. I want the wrapper cleaned up so names say what they hold and the code reads plainly, with no change to what any method returns, logs or passes to the SDK.

PortalRecognition and CreateCustomer each take a trailing ref int parameter named errMsg. On any nonzero SDK return it receives the raw code from rsFacePortalLogin, rsFacePortalRecognition, rsFacePortalCreateCustomer or rsFacePortalLogout, and the method returns its own code (-1, -3, -4, -5). The value is a number, not text. RegisterDevice, by contrast, really does have a string errmsg, which makes the int version more misleading. Renaming the int parameter to errCode in both methods, and updating the XML doc param tag to match, makes the contract clear. Callers that pass it positionally with ref are unaffected. Any caller using the named-argument form errMsg: will break, so I still need to search the other files for that.

Both methods create an alias such as Mat mqm = MatImage, or Mat qm = MatImage in the customer block, and then read Cols, Rows, Step, DataPointer and NumberOfChannels through it. The alias is just the same reference under an opaque name. Reading straight from MatImage gives identical values and removes two throwaway names. It changes nothing about lifetime either: the Mat is owned by the caller, and DataPointer stays valid for as long as it did before.

There is also a recurring pattern of int rst = 100; followed immediately by rst = someCall(...), and mid-method rst = 100; before a reassignment. The 100 is never observed, because each one is overwritten before any read. The first assignment can become the declaration itself, and the later resets can simply go. I need to confirm that every removed placeholder is followed directly by an assignment from an SDK call, with no branch that reads rst in between. The lines show that: each reset sits right before rsFacePortalRecognition, rsFacePortalCreateCustomer, rsFacePortalRegisterDevice or rsFacePortalLogout. The existing rst != 0 checks keep working exactly as they do now.

The private static GetMacAdd becomes GetMacAddress. It is private, so the only callers are the three uses inside this class: the two recognition parameter setups and device registration. In the UTF-8 conversion helper, testString is renamed to text. In the generic ToShopList, shopsa becomes items, since the helper is generic over T and not specific to shops. I am deliberately not renaming ToShopList itself, because it is public and callers use it by name. I am also not touching behaviour such as creating a new Random per call or the fixed 0.80F thresholds. This task is naming and dead stores only, and mixing in behavioural changes would make the cleanup harder to verify.

Edge cases are minimal because the logic is unchanged. Early-exit paths still call rsFacePortalLogout where they did before, and the same error codes are written to the ref parameter. Log strings stay identical. The only risk is a missed reference to an old name. The compiler catches that for the private method and the locals. For the parameter rename, only named arguments are at risk, and those need a grep across the other files that call into this class.

For testing, the SDK calls are native, so a unit test would need the P/Invoke layer behind a seam. Failing that, the value to pin down is that a failing recognition yields return -3 with the SDK code in errCode, and a failing login in CreateCustomer yields -1 with the code. ToShopList should still return an array of shop_cnt marshalled structs in order.